The friend-request panel code in the hotfix assembly no longer compiles. It refers to `InternalAddressable` as if it lived under `UnityEngine.AddressableAssets`, and it imports a `Baidu.VR.Zion.Internal.Parser` namespace that the build can no longer resolve. It should build again and still load the ApplyforFriendPanel prefab asynchronously.

Right now, when `_frientaddUI` is null and `_isInit` is false, the code sets `_isInit` and calls the fully qualified `UnityEngine.AddressableAssets.InternalAddressable.InstantiateAsync` on the ApplyforFriendPanel prefab path, with `OnFriendAddUI` hooked to `Completed`. `InternalAddressable` now resolves from `Baidu.VR.Zion.Internal.ILRuntimeAddition`, which other hotfix files already import, so the fully qualified name here no longer resolves. The `Baidu.VR.Zion.Internal.Parser` import also has to go. One other file drops that same Parser using, which suggests the namespace is probably no longer referenced.

I'll import `Baidu.VR.Zion.Internal.ILRuntimeAddition` and call `InternalAddressable` unqualified, the same pattern the other call sites are getting. I'm not adding a using alias, because that is only needed where `UnityEngine.AddressableAssets` is also imported and the name could be ambiguous. This file doesn't import that namespace, but I should still confirm no other imported namespace exposes a type with the same name.

Nothing else changes: the `_isInit` guard and the callback stay as they are. The check is that the assembly compiles and the panel still opens once on first request.